On the property screen, the Country box does not reliably show the country's name. Both when an existing property is picked from the list and right after a save, the name can be missing, even though the stored record holds the country code "ID". Users should always see "Indonesia" there, so the screen agrees with what is saved.

The front test currently turns cbNew off and picks TBM1 from the grid. It then checks only the property ID list and tbPropertyName. After editing TBM3's name and clicking R_Save1, it checks the stored row, where CCOUNTRY_ID comes back as ID. Nothing asserts what tbCountry displays. The stored code is correct, so the gap is probably on the display side. The country name is likely a description looked up from the code, and it is either not filled when a record is loaded or cleared when the screen repaints from the saved entity, which carries only the ID. I still need to look at how the screen fills tbCountry on display and after save. The fix belongs there, not in the test fixture.

The test should cover both moments separately. The first is right after the existing row is shown, next to the tbPropertyName check. The second is right after the save, before cbNew is toggled back on. That way a fix that fills the name on display but loses it on the save path, or the reverse, still fails. Asserting the literal "Indonesia" ties the check to the seeded country data behind the ID code.